Targeted spells have a few lifecycle guarantees that nothing checks yet. When a rage ends, units that never left its area must lose both the damage and speed boost. A spell's payload must land exactly once, not every tick. Two heals cast at the same time, even by different players, must each keep their own entry. I want tests that pin these down so a regression fails a test.

The existing test in this class covers a knight that walks out of the boosted area and loses the BoostSpell slot on DamageBonus. It does not cover a unit that stays inside until the spell expires. That is the other way a boost can wrongly linger: the removal might only run when a unit leaves the area, not when the spell itself ends. So I spawn a troop at the cast point and freeze it with Movement.StopForTicks(1000), so it cannot drift out. Then I cast spell 57, the rage, right on it. After 10 ticks I assert the damage bonus is 50. After 70 more ticks I assert that both the speed and damage BoostSpell slots are back to 0. Checking both slots matters, because clearing only one is an easy mistake.

The second test uses QuietMatch(1000) so the message log holds nothing unrelated. I cast spell 54, run 20 ticks, and use Assert.Single on TargetedSpellApplied to catch a payload that fires again on later ticks. Then two heals (spell 51) go out in the same tick, from Player1 and Player2 at distant spots. After one tick, AllTargetedSpells should hold exactly two entries. That guards against entries keyed by spell id, which would make one heal overwrite the other. I am writing tests only here. If either test fails, the spell code needs a closer look.